Loading the saved data-table settings from a workbook goes wrong in small ways. An older row with no click-hyperlink column comes back as column 0, which is the first real column, not "no hyperlink". Missing line and fill colours come back as empty text, not "no colour". Numeric settings are read through parsers meant for other inputs. Which sheet is used, and which edition is checked before stored XML tables are merged, should come from the add-in's own state. Settings should round-trip cleanly so old workbooks open the same as new ones.

Saving and loading both get the configuration worksheet from Main.GetEvrovoConfigurationSheet. When loading, each row is read column by column into an EvrovoDataTable. Column 4 is the data type, read with Utility.ParseDataLoaderType. The field ids for latitude, longitude, numeric value and label are read with Utility.ParseColumnAddress. Columns 13 to 21 may be empty in older rows, and each then gets a default. The XML merge step is gated on Main.appVersion not being Viewer.

The clearest fault is ClickHyperlinkColumn. When the cell is empty it falls back to 0. The code that reads the data adds 1 to each field id to get the Excel column, because field ids are zero-based. So 0 is a real column, column A, and an older row with nothing stored would send clicks to the first column. IDFieldId already uses -1 for "not set", so the hyperlink column should use -1 too. LineColor and FillColor fall back to "". Whatever draws the lines probably checks for null to mean "use the default colour", so an empty string could be taken as a colour that was really given. I'll return null for both. LineWidth stays at 0, and the flags still default to true. I'm rewriting the comment above these reads so it names each default, since the current comment would no longer match what the code does.

These cells hold plain numbers that were written as numbers, so ParseColumnAddress and ParseDataLoaderType are the wrong tools. They read their input as something else, and a stored integer may not come back unchanged. I'll read every numeric column through one integer helper, Utility.GetIntValue, so the data type, the field ids, the hyperlink column, the ID column and the line width are all handled the same way. One option was to keep ParseColumnAddress and special-case -1. But that keeps meaning the setting never had, and any new column would need the same workaround. Before I rely on GetIntValue I still need to check how it treats doubles, which is what Excel returns for numbers, and what it does with text.

For the worksheet, loading should not create a configuration sheet just because a workbook without one was opened. Only saving should. I'll give the two paths different calls: MapRibbonHelper.Sheet() for loading, which may return null, and MapRibbonHelper.SheetOrCreate() for saving. The existing null check after the load already covers the missing case. The edition check switches to Globals.ThisAddIn.CurrentVersion. That is the value the ribbon now uses for its limits, so the two places can't disagree about the edition.

Edge cases: an empty cell in columns 13 to 21 must still take the default and not be handed to the integer helper. The ternaries already test for null first, so that part keeps working. The checksum in column 100 stays as it is. I should also check that saving writes -1 and null colours back in a form that reloads the same way. Otherwise, open and save would slowly change an old workbook's settings.

Tests should cover a few cases. An older row whose columns 13 to 21 are blank should load with ClickHyperlinkColumn and IDFieldId at -1, LineColor and FillColor null, LineWidth 0 and the flags true. Numeric cells written as numbers should reload as the same integers. Loading a workbook with no configuration sheet should not add one, while saving should. And XML merging should follow CurrentVersion.